The configuration, shutdown and display-settings buttons on this menu open their screens right away, even when the installer has set those menus to be password-protected. Tapping any of them should first ask for the password when that menu is protected, and open the screen only after a correct entry. Today, even a correct password on the keyboard popup is probably not accepted because of the result it is checked against. The clean-screen button also sets its in-progress flag in every mode, not just debug.

Right now btConfigMode_MouseDown, btShutdown_MouseDown and btSettings_MouseDown act at once: they set SelectedWidgetIndex to 3 or 1, or call DoShutDown, and never ask SecurityService anything. The flow for a password is already in place. PasswordPopup_Closed and Keyboard_Closed exist, and Keyboard_Closed checks the typed text with SecurityService.IsUserAuthorized. But Keyboard_Closed only goes on when e.Result == PopupResult.Yes. The keyboard probably closes with PopupResult.OK, since another file makes the same switch in its own Keyboard_Closed. So the check should be against OK. If it stays on Yes, adding the prompt would shut users out even when they type the right password.

Instead of copying the check into three handlers, I will add one small helper. It stores the requested MenuSecure value in _menu, shows _pwdPopup when SecurityService.IsSecure says that menu is protected, and returns whether it did. Each handler returns early when the helper reports the popup is up. The later callback then uses _menu to open the right screen: ADVANCED, SHUTDOWN or DISPLAY. I set _menu every time, even for menus that are not protected, so it never holds a stale value from an earlier tap. I still need to check that the branch keyed on _menu covers all three values, and that SHUTDOWN leads to DoShutDown and not to a widget index.

For the clean-screen button, I move CleanScreenInProgress = true into the DebugMode branch. The else branch needs a look to confirm it sets the flag at the right time itself. Tests should cover each button with its menu protected and not protected. They should also check that a keyboard close with OK and the correct password opens the matching screen, and that a wrong password or a cancel opens nothing.